In the battle tester hero info panel, the DEF line shows the defense value rounded to a whole number. Defense is a fractional value, so it usually shows as 0 or 1 and tells nothing useful. It should show as a percentage so testers can compare heroes.

The stats text in submenu_BattleTesterHeroInfo builds each line with Mathf.RoundToInt on the character's value. That works for HP, ATK, SKL, SPD and POW. For DEF it hides the real number, because character.Defense is probably a fraction such as 0.25, and rounding that to an integer collapses most heroes to the same figure. I could show the raw float with a fixed number of decimals. Scaling by 100, rounding, and appending "%" is clearer to read, and it keeps the integer style the other lines use. The other stats stay as they are. Rounding still loses a little, so values that round to the same whole percent will look equal, which is fine for a tester view. If Defense can be negative or above 1, the output is simply a negative or over-100 percent, which is still readable.

The BattleFlowTests check on the stats text prefix stops after ATK today. I'll extend it to cover "\nDEF " plus the rounded percentage and the "%" sign. That pins down both the scaling and the suffix for the ranger.